With latching enabled on both digital output channels, the card-command metadata records only one reset-latch name. Both channels write to the same Name key, so whichever writes last wins. Each channel's ResetLatch1 or ResetLatch2 name should be stored alongside its own command id. That way the GUI can offer a separate reset for each output.

Today, when latching is on, the switch on the channel number writes a per-channel id under "GUI.CardCommmands.Ids.<number>.C". That is 3 for channel 1 and 4 for channel 2. The name, though, goes to the single key "GUI.CardCommmands.Name.C". So the ids line up per channel, but the names collide: channel 2's "ResetLatch2" overwrites channel 1's "ResetLatch1", or the reverse, depending on order. The existing comment even records this overwrite.

The fix is to key the name by the channel number, the same way the id already is. Then id and name pair up under the same index. The same pattern appears in several other digital-output subparts, including the Dixon profile. Those need the identical change, and their comments need updating too. Whatever reads "GUI.CardCommmands.Name.C" probably needs a look so it reads the indexed keys.

A test should enable latching on both channels and check that both names appear under their own number. It should also check that neither name ends up under the old flat key.